When a billiards actor gets a cue, the cue is given a zero quaternion as its local rotation, which is not a valid rotation. The cue can end up oriented wrongly or unpredictably instead of lining up with its parent. It should align exactly with the parent transform.

In BilliardsActor, the cue transform gets its local pose reset in two places. The first is when an available clone is reused. The second is when the cue is re-parented under the actor's scriptMovement game object, after its world rotation is first copied from that object. In both places localPosition becomes Vector3.zero and localRotation becomes new Quaternion(0, 0, 0, 0). That all-zero quaternion has zero length, so it describes no rotation at all. How the engine treats it is undefined, and it can give a degenerate or wrong orientation instead of "no rotation relative to the parent".

The fix is to use Quaternion.identity in both places, since that is the real "no local rotation" value. Normalizing the zero quaternion would not help, because it has no direction to normalize to. In the re-parent branch, the earlier world-rotation copy becomes redundant once the local rotation is identity, but it does no harm and can stay. A test should check that after either path, the cue's world rotation matches its parent's rotation.